Every record lookup in the stock transfer receiving code, and in related modules, passes its search mode as a bare number: 1, 3, 4, 5 or 6. To tell whether a call does an exact match, a "greater or equal" seek or a "next record" step, a reader has to remember what each number means. That has made the batch, extended-detail and job-costing loops hard to review and easy to get wrong. The lookups should state their mode by name. Behaviour must stay exactly the same, because these loops post stock and ledger entries.

Every table wrapper here (saextdet, sabatch, sawatdet, jcheader, jcjobch, jcdissec, jcdetail, soheader, sodetail, sobakord, armaster, artrans) is searched through Find(ref FOUND, mode, index). The mode is a raw integer. From the way the loops use it, 1 is an exact match, 6 seeds a scan at the first key at or above the one set, 5 steps to the next record, 4 finds the last key at or below, and 3 finds the one strictly below. In the saextdet loops you usually see a 6 followed by repeated 5s, with the loop breaking on key fields, though the receipt scan re-seeds with a 6 on each pass. The sub-line lookup sets SUB_LINE to 9999 and uses 4 to land on the highest existing sub-line. The sabatch sequence lookup uses 3 to walk back from the top sequence on the receipt date.

Nothing is functionally broken. The problem is readability and review risk. In a file this long, a 5 typed where a 6 was meant starts a scan one record late and silently skips the first detail line. Nobody would spot that by eye. Named modes make each call's intent checkable against the comments beside it.

My plan is to replace each numeric mode with a named constant: EQ for 1, LT for 3, LE for 4, GT for 5, GE for 6. The second argument, the index number, stays as it is. So do the RECNUM lookups that pass index 0. I considered turning the mode into an enum parameter on Find. That would change the signature of every table class and every caller at once, and would need casts wherever the int is forwarded to the underlying file layer. Integer constants with those exact values keep Find's signature and the generated calls unchanged, so the change is purely textual. The calls here use EQ and friends unqualified, so the constants have to be in scope for this class and for the data class that owns sysdeflt and syscont. Probably they sit on a shared base class, but I still need to look at where they are declared and confirm the values match.

The mapping has to be exact, and a few spots deserve care. The sabatch sequence search must become LT, not LE. The saextdet sub-line search with 9999 must become LE. The job-cost loop over jcdetail starts with a 5 rather than a 6, so it must become GT and not be "corrected" to GE. The soheader lookup on index 2 and the artrans lookups on index 3 keep those indexes. Mode 2 does not appear anywhere, and I won't invent a name for it.

The same numeric pattern appears in the other receiving and picking modules, in both the GalriZa and TalvaLia namespaces. That includes the sawathea status scan and the sawatdet loops on index 4, plus the sysdeflt, syscont, systaxt and sysistax lookups in the data class. I'll convert all of them in the same pass, so no file is left mixing styles. Afterwards I'll search the solution for any remaining Find(ref FOUND, followed by a digit.

For testing, the key assertion is that EQ, LT, LE, GT and GE equal 1, 3, 4, 5 and 6. If any constant drifted, every loop would misbehave. Beyond that, importing a receipt with several batches and sub-lines should produce identical saextdet, sabatch and ledger records before and after. That covers the sub-line numbering via LE and the next batch sequence via LT.